When two scheduled tasks fall due in the same update and one of them removes the other from its callback, the removed task should not run anyway. Only the first task should fire. A callback that cancels a sibling needs to be able to rely on that.

The existing test already covers a task removing itself or another before it runs. It does not cover two tasks that both fall due in one UpdateTasks call and each remove the other. In that case I expect the scheduler walks a list of due tasks that it collected up front, or walks a snapshot of its collection. If so, a removal made partway through does not stop the second callback. The fix probably belongs in UpdateTasks: before invoking each due task, check again that it is still scheduled, and do not iterate over a collection that a callback can change.

For the test, I schedule "c" and "d" far in the future. Then I pull both into the past with UpdateScheduledTask using a negative delay, so that a single UpdateTasks(1) finds both due. Each callback increments a counter and removes the other key. The assertion is that the counter ends at exactly 1. Which task goes first should not matter, so the test does not pin down the order.